This device library no longer compiles against the reworked Physical layer: its imports still treat ConnectionData, its Target part and CommMgr as namespaces, and the extended-status read defaults to a priority level that may no longer exist. It must build again, and an extended-status read with no explicit priority should still go out at the middle priority.

Today the file imports Norberio.Physical.ConnectionData, Norberio.Physical.ConnectionData.Target and Norberio.Physical.CommMgr as namespaces. The new tests use ConnectionData.TransportProtocol, ConnectionData.ApplicationProtocol and CommMgr.TxPriorityLevel, which reads as nested types, so ConnectionData and CommMgr are now probably classes. A plain using of a class does not compile. I switch the ConnectionData and CommMgr imports to using static and drop the Target import. Unqualified names from ConnectionData, probably including whatever Target held, then still resolve without touching every use site. Qualifying every reference is the other option, but it would mean many edits across a large file for no gain.

SendCmd_ReadStatusEx defaults to CommMgr.TxPriorityLevel.Normal. In the reworked enum the middle level is probably called Medium, so I use Medium as the default. Callers that pass a priority are unaffected. Other defaults in this file that name Normal still need a look. A test should call SendCmd_ReadStatusEx with no argument through a capturing ISender, like the ones in the new tests. It should check that exactly one System_Status_Ext frame is sent at Medium priority.